The private helper that computes MTextCommand's InputMode is named RequestMTextInput. That name reads like an action that asks for input, but the helper only works out which mode applies. It should be renamed to say what it does, so readers aren't misled into thinking reading InputMode has side effects.

Right now InputMode is an expression-bodied property that calls RequestMTextInput on every read. The doc comment says the value is computed on each read, so the mode follows the current corner and option state without a separate update step. The helper checks in order, and a ready editor (IsEditorReady) wins over any pending option state. The name "Request..." suggests it prompts the user or changes state. A reader could then worry that reading InputMode triggers input, which contradicts the property's documented pure-computation behaviour.

I'll rename the method to ResolveInputMode and update its single call site in the property getter. The body and the check order stay as they are. Because the method is private, no other file should need to change, though a quick search for stray references to the old name is worth doing. This is behaviour-neutral, so existing tests on InputMode should pass unchanged, and no new test is needed.